When something goes wrong early in the task-action data methods, such as the database connection failing to be created or a caller passing no configuration XML, the method throws a second exception from its own cleanup or error-logging code. That NullReferenceException replaces the real error, and the real exception never reaches the exception log. Failure paths in these methods need to hold up on their own. The original exception should be logged with whatever arguments are available, connections should be released only when they exist, and a missing configuration should not crash the logging.

Every method in this class follows the same pattern. It declares a connection (sqlConn in the two DataTable readers, conn in the others), opens it and runs a command inside try. The catch blocks build an args string for WELBERIA.ExceptionLog.AddExceptionLog. The finally block calls Close and Dispose on the connection unconditionally. Several of the argument strings concatenate TaskActionConfiguration.OuterXml with the description, enable flag and type.

There are two ways the error path can throw its own exception. First, if anything fails before the connection variable is assigned, for example during construction or while reading the connection string, then the finally block dereferences null. A NullReferenceException raised in finally replaces whatever exception was already propagating. Second, TaskActionConfiguration is a parameter the caller can pass as null, and that may well be the very reason the call failed. Evaluating .OuterXml while building args then throws inside the catch block, so AddExceptionLog never runs and the original exception is lost. In both cases the diagnostics we most need disappear exactly when they matter.

The smallest fix is to guard each dereference. In the finally blocks I will null-check the connection before Close and before Dispose. In every args builder I will substitute an empty string when TaskActionConfiguration is null. One alternative is to restructure the methods around using blocks, which would handle disposal correctly. That is a larger edit across many methods, though, and it would change where the connection is scoped relative to the catch handlers. Another option is to wrap the logging in its own try. That would hide failures in the logger instead of preventing them. Guarding in place keeps the control flow and the log format the same, apart from the empty placeholder. The separate null checks before Close and Dispose are redundant, since one if around both would do. I am keeping them as two lines because it matches the existing layout and the behaviour is identical.

Edge cases: Close on a connection that was created but never opened is harmless, so only null needs handling. The other pieces of the args string are TaskActionDesc, which concatenates fine when null, and the ToString calls on TaskActionEnable and TaskActionType. Those are probably value types, but I should confirm their declared types, because a nullable reference there would have the same problem. I should also scan the rest of the file for any other finally block or OuterXml use this pass misses.

Tests should pin down two behaviours. The first is that a method given an unusable connection string surfaces the original connection exception rather than a NullReferenceException, and still calls AddExceptionLog. The second is that calling an insert or update method with a null TaskActionConfiguration, in a way that causes a database error, logs that error with an args string ending in ", )" and does not throw from the catch block. A normal successful call should still return the same retVal or DataTable as before.